The "For the Needy" story mission (mission 26, escorting cargo from Atlas to Zotiko and back) has no area that can be reached from the map. Players can't travel to it or play it through to completion. The encounter should get its own reachable area, the same way the other story missions do.

The map's list of bodies ends with the three story areas: SleepingBeautyArea, TheSlumberingBeastArea and MinervaArea. Each is a Body whose name and target scene are that area. Nothing on the map leads to a ForTheNeedyArea, so even with the scene registered and the encounter wired, the player can't get there. I'm adding a fourth Body, ForTheNeedyArea, at (-200, 0, 50), set apart from Minerva's (-130, 0, 150) and Slumbering's (200, 0, 0). This follows the pattern the existing entries already use rather than creating some separate route into the area.

Several other pieces have to land together with this. The scene name needs to be registered. The area needs its Thing list (Needy) and its wiring (WireNeedy). The StoryScripts row has to put FortheNeedyCtrl on "Encounters/For the Needy". The kept encounter also has to stay inactive until wiring finishes, so that its scripts run Awake on a wired area. A test should enter the mission, answer Atlas's dialog, and check that the escort follows its waypoints. It should then check that the escort turns back at Zotiko and that its return completes the mission without failing it.